The lookup that turns a speed in RPM into requested and actual kW gives the two values back in the wrong order. Callers read the actual power as the requested one and the other way round, so displayed or logged power figures are swapped. Every path should return requested first, then actual.

The method reads a speed-to-power lookup table. If the speed is at or below the first entry, it returns that entry. If it is at or above the last, it returns the last. Otherwise it interpolates linearly between the two surrounding points. A separate polynomial path computes actual, sets requested to actual + 2.0, and floors both at 0. Every one of these returns builds the tuple as (actual, requested). The callers, and probably the declared tuple element names, expect requested first. Because the values are positional, the mix-up compiles cleanly and only shows up as swapped numbers.

Callers and the signature stay as they are, and I flip the order at each return point instead. That keeps one meaning for the whole contract. The interpolation math, the clamping at both ends, and the Math.Max floor do not change. Only their placement in the tuple moves. I still need to check that no caller has already been compensating for the swap. A test should cover a speed below the table, one above it, one between two points, and the polynomial path. Each case should assert that the first item is the requested value. In the polynomial case the first item should be 2 kW above the second, unless flooring changes that.